The enum that says what to do with an opened mail item (open, reply, reply all, forward, delete) is named `ItemlAction`, with a stray "l" in it. The typo spreads into every method signature and comparison that uses it, which makes the code harder to read and to search. The enum should have the correct name everywhere, and open, reply, forward and delete should behave exactly as they do now.

The open operation takes an `ItemlAction` argument and compares it in several places. For delete, it removes a local file that exists and has no range, and it logs when the file is missing. When the action is not delete, it falls back to download. After starting the file, any action other than open is retried after waits of 500, 750 and 1000 ms so Outlook has time to respond. The name itself is a typo in the enum declaration. I considered adding a correctly named alias and keeping the old one, but the type lives in the client's namespace, so a plain rename with every reference updated is cleaner and keeps one name in use.

Beyond this file, the enum declaration and `ContextOperations` need updating: it maps ctx action strings to enum values and passes `None` to `OutlookClient.open`. `OutlookClient.open` probably takes the enum in its signature too, so that and any other callers still need a look. The enum members keep their names and order, so nothing that depends on their values changes. The build is the main check. A test should confirm that `ctxDelete` still leads to the local delete path and that reply and forward still trigger the retry loop.